Several local variables in the chat pool and related UI code have misleading or meaningless names, such as `ribb` for a chat element. That makes the code hard to read and maintain. They should be renamed to describe what they hold, with no change in behaviour.

In `ChatElemPool.RecoverChatItem`, the `ChatElemBase` fetched from the recycled GameObject is stored in a local called `ribb`. The name says nothing about the value, so a reader has to trace the `GetComponent` call to learn it is a chat element. The method uses that element for the null check, the lookup of its list in `m_ChatElems` by `ChatElemType`, and the move into the inactive list. Renaming the local to `chatElem` makes the intent obvious. The same kind of problem exists elsewhere: `irisElem`, `live`, `erro`, `itemlist2`, a request called `item`, and `faceTrans` for what is actually the bubble's transform. I'm cleaning those up too.

This is a pure rename of locals. The logic, the `TryGetValue` flow, the reparenting to `UnActiveRoot`, and the `CreateDictValueByKey` call all stay identical. Nothing public changes, so no callers are affected. I'm also leaving the `unActtiveGos` misspelling alone to keep this pass narrow. No new tests are needed; existing pool behaviour should be unchanged.